The shared CurrencyIcon, ItemIcon, CharSimpleIcon and CharIcon placeholders are registered separately in several mode registrations. Some do it unconditionally and some only when Resources.Load finds nothing, so which copy is in use depends on registration order. These icons should be registered once, for every mode, in a single consistent place.

Right now the battle registration fills CurrencyIcon and ItemIcon itself, saying they serve the result's reward icons and the stage window's reward icon. Other modes repeat the same work. Mail and PvP guard it with a Resources.Load null check. Escort uses Script<ItemIcon> without a guard, and the lobby-side code fills ItemIcon without one. Guild only creates bare Resource placeholders, with no component, when the load misses. Each icon can therefore end up set up in different ways, depending on which register function runs first. A guard added in one more place would only add to this mess. I will register all four icons once in the top-level setup, right after the currency button and before RegisterLobby, RegisterBattle and the rest. Then I delete every per-mode copy, including this battle one.

One edge case is that the top-level setup has to run before any mode registration. Otherwise a guarded call in some other file I haven't touched yet could create a second copy. I still need to check the files not covered here for leftover icon registrations. A test should load each of the four paths after setup and confirm that CurrencyIcon and ItemIcon carry their filled components.